The hevc_qsv video decoder definition still refers to option flags, codec capabilities, colour formats and byte-order values by names that differ from the ones the other decoder definitions are moving to. Some decoders use short names, others use the raw AV_* style, so the same concepts are spelled three ways across the library. The decoder should describe exactly the same thing as today: the same flags, capabilities, hardware device, pixel formats in the same order with the same byte order, and the same four options with their defaults and ranges. It should just use the one shared vocabulary, so the project stays consistent and compiles against the unified enums.

Right now this decoder describes itself with AvOptionFlags.Decoding | AvOptionFlags.Video for its class-level flags and for every option and enum value. Its capabilities are GeneralCaps.DR1 | DelayFlag | AvoidProbing | Hybrid, with ThreadingCaps.None and a single HardwareDevice.Qsv. The pixel formats are Nv12, P010, Yuv420P and Qsv, paired with Endian.None, Endian.Little, Endian.None and Endian.None. The options are async_depth (default 4, from 1 to int.MaxValue), the load_plugin enum (none/hevc_sw/hevc_hw, default 2), the load_plugins string, and the gpu_copy enum (default/on/off, default 0).

The problem is the naming. The CUVID HEVC decoder uses the same short PascalCase names. The h264 decoders use the ffmpeg-style constants such as AV_OPT_FLAG_VIDEO_PARAM, AV_CODEC_CAP_DELAY and AV_PIX_FMT_NV12. The decoders are being moved onto one shared set of names: VideoParam, Delay, lowercase colour formats like nv12, p010, yuv420p and qsv, and Endian.Unspecified and Endian.LittleEndian. Once the enum members carry those names, this file has to use them too, or it stops building.

I could add the old names back as aliases on the enums. I'd rather not, because that keeps the split vocabulary alive and every new decoder would pick whichever spelling the author saw first. The h264 files already use a third spelling, which shows how easily this spreads. The lowercase colour-format names look odd for C# enum members. They probably mirror the ffmpeg pix_fmt strings, so the names match what ffmpeg prints, and I'll follow them as they are. I'm not going to make any structural change here. The #region layout, the positional constructor arguments, ConstKey and ConstDescription all stay as they are. This is a rename only.

The thing to watch is that meaning is kept and not just renamed. Every Endian.None has to become Endian.Unspecified and every Endian.Little has to become Endian.LittleEndian, without swapping values. The order of the four pixel formats has to stay the same, because consumers may treat the first entry as preferred. The h264_qsv definition uses a different endian pattern: P010 is big-endian and the others are little-endian. That is its own data, and I won't "harmonise" this file toward it. The XML comments here talk about Yuv420P and P010 in prose. They stay accurate after the rename, so they don't need new wording. The CUVID sibling's comment quotes Endian.Little and Endian.None literally, so it probably needs a look when that file is touched.

Every option and every EnumValueCollection entry repeats the same flag pair, so each occurrence needs the VideoParam name. That includes the three values under load_plugin and the three under gpu_copy. Beyond this file, the remaining decoder definitions that still use Video, DelayFlag, the capitalised colour formats or the old Endian names need the same treatment. Any code that switches on these enum members by name needs it too. A project-wide search for the old member names should find them.

A test should check that the decoder's reported metadata is unchanged in substance. The class flags should equal Decoding | VideoParam. The capabilities should be DR1, Delay, AvoidProbing and Hybrid, and the hardware devices should be exactly Qsv. The pixel formats should be nv12, p010, yuv420p and qsv in that order, with only p010 LittleEndian and the rest Unspecified. OptionDefinitions should hold the four named options with their defaults, ranges and enum values intact, all flagged Decoding | VideoParam.